The network client misbehaves when it has never connected. Calling Disconnect, Send (string or bytes) or SendReceive before any ConnectSocket crashes instead of behaving like the disconnected case. Starting asynchronous receive before a connection also fails. When one resolved server address refuses the connection, the client gives up instead of trying the next address. I want these calls to work with no connection yet, and I want each failed address reported through OnError while the client keeps trying the remaining addresses.

Disconnect, SendReceive, both Send overloads and the asynchronous receive path all dereference _connectedSocket.Connected without checking whether _connectedSocket exists. Before the first successful connect that field is probably null, so these calls throw a NullReferenceException instead of taking their disconnected branch. In ConnectSocket, the loop over endpoints calls NewSocket.Connect(_ipe) with nothing around it, so a SocketException from one address escapes the loop and the later addresses are never tried.

I'm adding a null check in front of each .Connected test: `_connectedSocket == null ||` where the code bails out or reconnects, and `_connectedSocket != null &&` where it proceeds. That way a client that has never connected follows the same path as one that has disconnected. Send and SendReceive should then raise the existing "Device not connected!" error, and the receive loop should call ConnectSocket. I'm not creating a placeholder socket up front, because that would add a second kind of "not connected" to reason about. In ConnectSocket I'm wrapping only the Connect call in a try/catch for SocketException. On failure it closes the socket, raises OnError, and continues to the next endpoint. Closing the socket matters so that failed attempts don't leak handles. Catching only SocketException leaves other failures to propagate as they do now.

The tests should cover calling Disconnect and then all three send variants on a fresh client, each expecting the not-connected error. They should also cover SartAsynchonousReceive with no prior connection, then again after a Disconnect, with several sends still being received.